The code-generation template that writes an ASP.NET table of TextBox rows, one per column of SourceTable, builds its HTML attribute quotes by splicing Convert.ToChar(34) and (char)34 into the string literals. The emitted markup is fine, but the source is very hard to read or edit, and a quote is easy to get wrong. Rewrite these string literals so the HTML template reads plainly while the generated output stays exactly the same.

The writer calls that emit the table open tag, each row's first td, and the TextBox line break every literal apart at each quote. They glue in Convert.ToChar(34) before an attribute value and (char)34 after it, so width="100%" turns into four concatenated fragments. C# verbatim strings already allow an embedded double quote, written as two quotes in a row. Using that keeps each line as a single literal that looks almost like the HTML it produces. I prefer this to one shared quote constant or string.Format: it needs no new identifiers, and each line stays close to the markup, which is what someone maintaining a template wants.

The TextBox line needs care. It is split around writer.Write(column.Name), so the opening quote of the ID value sits inside the first literal (ID=""Txt) and the closing quote begins the WriteLine literal. The old code began that WriteLine with a non-verbatim "" followed by (char)34, and that has to become a verbatim literal that starts with a doubled quote. I also leave the tabs and spaces inside the strings as they are, and I leave alone the duplicate width attribute on the td, so the output does not change. A test should run the template on a sample table and compare the generated text byte for byte with the current output, paying close attention to the quotes around each Txt ID and the 100% width.